The chest screen no longer fits the reworked inventory. Chests now hold plain item kinds, while each inventory element wraps an item object that knows its kind. The chest code still treats an element's item as the thing a chest stores, and groups entries by a name. It also plays its sounds through the old audio player. Taking from or putting into a chest should keep working one item at a time, and a full chest should still leave both sides unchanged. Chest entries should group by kind, and the sounds should match the rest of the player's actions.

Right now the chest manager passes `invElem.item` straight into `selectedChest.Add` and removes it from `selectedChest.inventoryItems`, as if the element's item were the stored value. `GroupItems` matches entries on `item.name`. Since `InventoryElement.item` now wraps an item whose kind is reached through `InventoryItem`, none of that lines up. Chest lists are lists of kinds, and `Inventory.Instance.Add` takes a kind while `Remove` takes the item object. Sounds go through `AudioManager.inst.Play` with string names, but the other gameplay code now calls `SoundManager.Instance.PlaySndPlayerActionInst`.

The fix is to cross the boundary explicitly. When putting into the chest, I give it `invElem.item.InventoryItem`. Only if that is accepted do I remove the item object itself from the inventory, so the inventory can pick the right element. That matters for non-stackable tools, which each have their own element and wear separately. In `TakeById` I remove and return the element's kind. Because all entries of one kind are equal, `List.Remove` drops one occurrence, which is exactly one item. Grouping compares kinds directly instead of names, so two different kinds can never merge by accident.

Both chest sounds become the generic player-action sound. That loses the add/take distinction, but the old named clips probably have no counterpart in the sound manager. This still needs a look. Tests should pin down the following. Moving to a full chest changes neither side. Taking an entry removes exactly one of that kind from the chest and adds one to the inventory. Grouping a mixed list keeps first-appearance order and counts repeats. An empty list yields no entries.